Several Android client files carry using directives for namespaces they no longer reference. This clutters the headers and adds compiler warnings. The view files should import only what they actually use, and the app should still build and behave exactly as it does today.

This file's header imports SYNOLIO.Mobile.GarvoTra.Core.Utilities, SYNOLIO.Mobile.Client.UI and SYNOLIO.Mobile.Client.Android.Widget. As far as I can tell, nothing in the file resolves a type through them any more. CollectionRouteView has the same problem on a much larger scale. The alternative is to suppress the unused-using warnings, but that hides genuine dead dependencies, so I would rather delete the lines. Before deleting each namespace, I need to confirm that no type in the file comes from it, including extension methods, which are easy to miss.

The edge case is a type that really does live in one of the dropped namespaces. Small widgets are probably part of this: a checkable row layout, a work-item action bar button, and the video and date/time picker helpers. I will place those under the client's own namespaces so that any remaining references still resolve. The ActionBar and FragmentTransaction aliases stay as they are. A clean build is the main check, with a quick run of the street screen to confirm nothing regressed.